The test that creates every page and view of the app under the test host still carries debugging scaffolding. It sleeps three seconds after each page, writes a trace to a fixed file under /tmp, and only logs errors thrown by the pages' background loads instead of failing on them. It also leaves each created page listening to the app's messages, so pages built here can react during later tests in the same collection. It sets the synchronization context to null at the end instead of restoring the old one. The test should be quick, tidy and honest about failures.

Right now `EveryPageAndViewCanBeCreated` installs a fresh `CountCtx` for each page type. That context counts started and completed async operations and runs posted callbacks on the thread pool, collecting exception text into a string. After invoking the constructor the test sleeps `Thread.Sleep(3000)` and appends the type name, the counter and the error string to `/tmp/pages/trace.txt`. It was clearly built to find out which pages kick off async work. Only constructor exceptions go into the local `failures` list, so an async load that throws never fails the test. Across many page types the sleeps add three seconds each to this test.

The underlying need remains. Pages start async loads that wait on alerts, and those alerts only appear on a window. If posts ran on the test thread, or if the test waited for them to finish, it would hang. I still want a context that pushes continuations to the thread pool and doesn't wait on them. So I'll keep one small nested context, `Untracked`, set once for the whole loop. It drops the operation counting, because nothing reads the count any more. Its `Post` sets itself as current on the worker thread, runs the callback, and records any exception as an "async:" failure.

Failures become a static `List<string>` guarded by a lock. Async callbacks add to it from other threads, and the final `Assert.True` reads it under the same lock. One limit I accept: a load that fails only after the assertion runs won't be reported. Waiting for loads that can't finish is exactly what I'm avoiding. Because the list is static, anything that lands late still sits there, but nothing else reads it. At the end I restore the context that was current before the test, not null. That matters because the class is in the "app" collection, and later tests share the thread's state.

The other leak is the messenger. These pages register with `WeakReferenceMessenger.Default`, and until the GC collects them they can still answer app messages sent by later tests, such as navigation or map requests. Since each instance is thrown away at once, I'll pass the constructed object straight to `UnregisterAll`. A page that doesn't register makes that call harmless. The skip list for pages built only with the map stays as it is.

Related cleanup in the shared helpers probably belongs with this. The `Drive` static constructor that redirects stderr to a temp log is marked DEBUG and should go. Sign-in now resets `WebmapViewModel.GeometryType` so a drawing mode left behind by one test doesn't carry over. The test should pin down that every page or view with a constructor whose parameters are all optional builds without a missing-resource error. It should also fail on errors from the background work those constructors start while the loop runs, and leave no subscriber behind for other tests.